The rich-text component that places inline sprite quads inside text is hard to read and maintain. Its mesh-building, tag-stripping, quad-sizing, clipping and quad-rendering code uses local variables with names that say nothing, such as num, num2, num3, flag, b, value2, vector2, item and vertexHelper2. Anyone fixing quad placement or pixel snapping first has to work out what each one holds. I want these locals to have descriptive names so the code reads on its own. Behaviour, the generated meshes and the public surface must stay exactly as they are.

The component does several related jobs. OnPopulateMesh builds a plain quad from the pixel-adjusted rect. The text path populates the generator, then walks the text and drops four vertices for each character from a '<' up to the one before '>'. At each "<quad" it records the current vertex position on the next quad. It then scales vertices from pixels to units and, when pixel snapping moves the anchor corner, adds that offset. Other methods rewrite quad tags with a computed size, clip the text at a space before the visible character count, create and position child CanvasRenderers for each quad, and build each quad's mesh with a colour chosen by its style.

The logic works. The problem is that its meaning hides behind locals like flag, num, num2, b and num4. The comments already explain things like "j & 3 groups vertices into quads" and "index of the tag's closing '>'", and that is a sign the names don't carry the meaning. I'm going to name each local for its role. flag becomes insideTag and num becomes vertexIndex. num2 becomes unitsPerPixel, because it is 1 / pixelsPerUnit, and num3 becomes drawnVertexCount. b becomes snapOffset, and the corner it comes from becomes anchorCorner. The j & 3 value becomes corner. In the tag pass, value and value2 become spriteName and styleName, and num becomes size. In clipping, num and num2 become searchStart and lastSpace. In DrawQuad, the closing-'>' index becomes tagEnd, item becomes quad and the new GameObject becomes quadObject. The canvas scale factor inverse becomes scale, uVRect becomes uvRect, and each VertexHelper gets a name for what it fills.

I'm keeping this to renames only. The two loops in the snapping branch differ only by adding the offset, so folding them into one loop is tempting. So is cleaning up the nested ternary that picks the quad colour. Either would change the structure, though, and I want the result to be clearly identical in behaviour so it can be reviewed at a glance. Restructuring can come later, once the names make it safer.

A few renames need care because of scoping. In DrawQuad the local called rectTransform hides the component's own rectTransform property, and the code already has to write this.rectTransform.pivot to get past it. Renaming the local to quadRect removes that trap, and the this-qualified access still points at the parent. The foreach variable becomes quadRenderer, which is the same name as the parameter of the RemoveAll lambda just above it. These are sibling scopes, so it should compile, but I'll confirm it. Declaring corner in both the j and k loops is fine because each loop has its own scope. I also need to check that none of the new names (bounds, size, scale, quad, quadRect) collides with a field or property on the class. A collision might not cause a compile error, but it would change what the code refers to.

Nothing outside this file needs to change. Only method-local names move. No signature, field or public member is renamed. CharacterPosition, UsedFontSize and the Quad constructor are used exactly as before.

A test should pin down that nothing changed. For a few inputs, I'd render text with one or more sprite tags, repeated identical tags, a tag at index 0, and text long enough to trigger clipping, then compare against the current output. The things to compare are the vertex positions and UVs of the text mesh, each quad's CharacterPosition, the rewritten quad sizes, and the clipped string. I'd run it once with a pixel-snapping offset and once without, so both loops are covered. Each quad's vertex colours should also match for every combination of ShouldRespectColorization and ColorizeAlpha.